When a caller sends ToInt with input that cannot be converted, or GetNow2 with an invalid date-time format string, the handler throws and the caller gets no proper reply. Both operations should return a fault describing the error, so clients see a failure instead of hanging or crashing.

Right now ToIntHandler posts the result of ToIntResponse.ConvertToInt(toInt.Body) directly. GetNow2Handler formats DateTime.Now with getNow.Body.DateTimeFormat. If either call throws, the exception escapes the iterator and nothing is posted on the response port. The requester is then probably left waiting, or the failure surfaces somewhere unrelated. The fix is to catch the exception in each handler and post Fault.FromException(e) on the same ResponsePort, so the caller's choice between success and fault still resolves.

For ToInt I catch Exception broadly, because ConvertToInt could fail with format, overflow or null errors. For GetNow2 I catch only FormatException, which is what a bad format string produces. I yield break right after posting the fault so the handler never also posts a half-built response. The ResponsePort types probably already accept Fault, but that needs a check. Tests should send a non-numeric ToInt and a malformed format string and assert a Fault comes back. Valid inputs should still return normal responses.